In the single-instance activation code, null window handles are written as a zero cast to IntPtr, both in the check for a process with a valid main window handle and in the null arguments passed with WM_SHOWME. This is harder to read than the framework's named null handle. Express these the idiomatic way, with no change in behaviour.

The code loops over Processes and takes the first one whose MainWindowHandle is non-null. It compares against (IntPtr) 0. If it finds such a process, it calls Win32.PostMessage with WM_SHOWME and passes (IntPtr) 0 as both wParam and lParam. Each cast builds a zero-valued IntPtr, so the value is the same as IntPtr.Zero. The casts work, but they read like an integer-to-pointer conversion and not a null handle. IntPtr.Zero says that plainly and is what .NET interop code usually uses. Comparing with IntPtr.Equals or checking ToInt64() == 0 would also work, but they are wordier for no benefit.

This is purely cosmetic. The != comparison keeps the same meaning, and PostMessage gets identical arguments, so there are no new edge cases. Other (IntPtr) 0 casts elsewhere in the file or project may deserve the same cleanup, but that still needs a look. No new test is needed, since behaviour does not change. Any existing check that a second launch brings up the first window should still pass.